The analytics event types have grown into a tangle of ad-hoc, per-screen names, so one action (opening a walk, a place, or an image) reports under several inconsistent event names. We want image taps, like everything else, to report under a small, consistent set of event categories, which makes reporting coherent.

In this support class, an image tap sends one of two events. If a `Tour` is set, it sends `TourMapTagImageTapped`. Otherwise it sends `ImageGalleryPageTapped`. Both carry a dictionary with `poi_name` taken from `PointOfInterest!.Name`. These names come from a long, granular tail of the `AnalyticsEventType` enum. That tail also includes `ViewTourButtonDidTap`, `PointOfInterestSelected`, `Tagging`, `Event` and others. I'm removing that whole tail so that events collapse into broad categories like `Walks`, `PointOfInterest`, `Filter`, `Audio` and `ExternalLink`. Once the enum members are gone, this file won't compile until it is updated.

I keep the existing branch on `Tour`, because "image seen inside a walk" and "image seen on a place" are still worth telling apart. I map the first to `WalkImage` and the second to `PointOfInterestImage` rather than folding both into `PointOfInterest`. The payload dictionaries stay as they are. Those two members probably need to exist in the enum, so I'll check that.

Every other caller of the removed members has to move too. That includes the tour card, filter, selection, audio and detail-button handlers.

A test should pin down which event type is tracked with and without a `Tour`, and that `poi_name` is still present.